The JSON POST helper in the SDK never releases its request writer, its HTTP response or its response reader. Under repeated calls this can exhaust pooled connections, so later requests hang or time out. Every call should free its network resources as soon as the response body has been read, whether it succeeds or throws.

The method creates a StreamWriter over the request stream, writes and flushes the body, then calls GetResponse, reads the body with a StreamReader and returns the text. None of the three objects is disposed. The writer being left open also means the request stream may not be closed before GetResponse. An undisposed HttpWebResponse keeps its connection checked out, which is the likely cause of the stalls. If ReadToEnd or Encoding.GetEncoding throws, the leak happens regardless.

I'll wrap each object in a using block and keep the logic the same: same ContentLength, same fallback to UTF-8 when ContentEncoding is empty, same result string. Returning from inside the nested using blocks still disposes the reader and then the response. I prefer using over explicit Close calls because using covers the exception path, which bare Close calls do not. The log writers in another file get the same treatment. A test should issue many sequential posts and check that none of them hang, and also check that a failing response still frees its connection.